The B-side call-material logging is misleading. Its decision trace opens with an "A" label, so it cannot be told apart from the A-side trace. When no work order needs producing, it says "no work order found, execute production", which suggests production is still going ahead. The messages should be accurate, so operators and maintainers can read the BCALL logs correctly.

In this component the call-signal handler builds an ArrayList of log lines. The first entry is "A 叫料信号 执行判断", followed by the machine run state and the local/remote flags. Yet the "no order" branch writes under the "BCALL" tag, so this is the B path. The "A" prefix is probably a copy from the A-side handler and makes the two traces look identical. In the else branch where no work order is obtained, the message "没有获取到工单，执行生产" claims production proceeds. That branch only logs, so the text contradicts what happens.

I change only the strings: "B 叫料信号 执行判断" and "没有需要生产的工单". The control flow, log type MachineStatus and the BCALL tag stay as they are. This fits the wider cleanup that corrects other log texts and adds missing WriteReadmeLog calls. Nothing else depends on these strings as far as I know, but anyone grepping logs for the old text should be aware. The only thing worth checking is that the BCALL log shows the B label and the new no-order message.